In the match-three balloon spawning code, both loops that pick a random balloon type cast the list index to int, even though `rnd.Next(...)` already gives an integer. The cast is noise that suggests a type mismatch where there is none. The lookup should read plainly, with exactly the same behavior.

In both places, a while loop rerolls until `LevelColors` contains `colorName - 100`. Each pass assigns `randomNum` from `rnd.Next(MATCHTHREE_BALLOONS_TYPES.Count)` and then indexes `MATCHTHREE_BALLOONS_TYPES` with `(int)randomNum`. `Next` with a count argument returns an int in the range from zero up to but not including the count. So the cast does nothing, provided `randomNum` is declared as int. Its declaration sits above these loops and I still need to check it. If it turned out to be a long or some other type, dropping the cast would break the build, and then the fix would belong at the declaration instead. Simply dropping the cast is better than adding a helper, because the two loops only differ in indentation and the change is cosmetic.

The `(int)type` cast on `colorName` has to stay, because `type` is an enum-like value converted to a number. The range of indices is unchanged. No test should notice a difference; a successful compile and the existing spawn behavior are what matter.